The adapter code that reads replies from the CATS interface library uses the `zentevia` namespace directly each time it decodes a `RootData` into a `Response`, `Row` or `ColVal`. The same qualifier is repeated across every partial file of `CATSDLIAwaitAdapter`. We want those call sites to refer to the generated response types by a single local name that matches how the service is referred to elsewhere (for example `resOfWELLAVEX`). Behaviour should stay exactly the same, and later changes to the namespace should touch one place per file.

In this file, each of the four calls first checks the transport result (`firstRet`) and then decodes the reply with `zentevia.RootData.GetRootAsRootData(firstRet.retVal).StData<zentevia.Response>()`. It then inspects `IRetCode`, in some cases copying it into `soRetInfo`. Each parse writes the `zentevia` namespace out in full. The sibling partial files of `CATSDLIAwaitAdapter` repeat the same pattern for `Response`, `Row` and `ColVal`, so the qualifier is spread across many lines in many files.

I will add a using-alias, `wellavex = zentevia`, inside the `WCATSWPF.CATSAdapter` namespace block of each file and point the qualified references at the alias. The code already names the service that way, as in `resOfWELLAVEX`. An alias binds to the same namespace, so the types, the decoding and the `IRetCode` handling do not change. Later only the alias line would need editing. Moving the generated code into a new namespace would also work, but it touches generated files and every consumer at once, so I am not doing that. A file-level `using zentevia;` is also possible but would hide where the types come from. A using-alias applies only to the file that declares it, so every partial file that uses these types needs its own copy. Some files call `RootData` without a qualifier, probably through an existing using. I will check that each such file still resolves `RootData` to the same type.

This is a pure rename, so the main test is that the project builds. The existing checks should then still pass: a non-zero transport result returns early, a non-zero `IRetCode` is passed through, and success still yields the same rows. I will also check that no `zentevia.` reference is left in any file that lacks the alias. The same alias name must be used in every file.